The Tuya scanning class still imports ZenriDex.Data.Backend, and a sibling SmartWidgets model imports ZenriDex.Data.SmartWidgets, though neither file seems to need them. These imports should go, and the project must still build cleanly with the scan's cancellation-driven stop working as before.

This file pulls in ZenriDex.Data.Backend next to ZenriDex.Data.Gateway, ZenriDex.Models.Gateway and ZenriDex.Models.Responses. Probably nothing here uses it. The SmartWidgets model has the same kind of leftover import of ZenriDex.Data.SmartWidgets, and that one is going too. In the scan start path, the stored cancellation source registers a callback cast to a bare Action that calls StopScanBluetoothAsync. Then it passes the source to the abstract StartScanBluetoothAsync overload. That bare name only resolves cleanly if no imported or enclosing namespace brings in another type called Action. I have not confirmed whether one of the remaining ZenriDex namespaces does.

I will drop the import and write the cast as System.Action. Then the delegate binds to the framework type whatever the imports are, and the stop-on-cancel behaviour stays the same. Spelling it out costs nothing and guards against a later clash. Other files that import these namespaces still need a look. A test should cancel the token after a scan starts, either from the caller or through TriggerCurrentTokenCancelation, and check that StopScanBluetoothAsync runs.